Exporting chat records to Excel has two problems. If the export fails partway, the Excel process that was started stays running in the background. If there are no records to export, the progress bar never closes. In both cases the user is left with a leftover Excel instance or a stuck progress dialog. Both the failure path and the empty path should clean up properly.

ExcelOutput runs on a background thread. It creates an Excel.Application through ApplicationClass inside the branch that checks that chatRecords has rows. Because that variable is declared inside the try block, the catch handler cannot reach it. When anything throws, the handler logs the error and closes the progress bar, but Excel is never quit, so the COM server stays alive. Separately, the progress bar is closed only at the end of the success path and in the catch. When chatRecords is null or has zero rows, nothing closes it, so the bar stays up.

I'll declare excel before the try and initialise it to null. In the catch, if excel is set, I call Quit and clear the reference, then close the progress bar as before. I'll also add an else branch that invokes ClosePrograssBar1 when there is nothing to export.

A finally block might look tidier. The success path probably already handles its own shutdown, though, and I don't want to quit Excel twice, so a targeted catch is enough.

Tests should check two things: a forced failure leaves no Excel process running, and an empty record set closes the progress bar.